The dealership script wraps native calls in explicit casts it doesn't need. Every vehicle plate or class lookup casts the vehicle to InputArgument. The ped keep-task call casts both the handle and the integer. Sibling scripts do the same with GTA.Entity casts and an int cast on the offer when formatting prices. These casts add noise to code that is already dense with try/catch wrappers, and they make call sites read differently from file to file. Native calls should pass their arguments directly and behave exactly as they do today.

Right now each Function.Call in Dealership_Management casts its arguments to InputArgument by hand. That covers GET_VEHICLE_NUMBER_PLATE_TEXT in the pricing seed and in the plate match over nearby vehicles, GET_VEHICLE_CLASS in GetBaseByVehicleClass, and SET_PED_KEEP_TASK with ped.Handle and 500. The casts add nothing. Function.Call takes params InputArgument, and the scripting API probably defines implicit conversions from Entity, int and similar types to InputArgument. Dropping the casts should therefore let the compiler pick the same conversion, and the native should get the same value.

I'd rather drop the casts entirely than settle on one cast style shared across files, such as the (GTA.Entity) casts the other dealership scripts use. Relying on the implicit conversions is the shortest form, and everything reads the same. One thing to watch is SET_PED_KEEP_TASK. Its arguments are ped.Handle, an int, and 500, so without the casts they should take the int path into InputArgument, as they already did. The existing try/catch wrappers and fallbacks don't change: an empty plate string on failure, and 25000 from the class lookup. The plate comparison stays case-insensitive, and the class switch values stay as they are.

The same cleanup goes into the sibling scripts. There I drop the (GTA.Entity) casts on the SET/GET plate and class calls, and the (int) cast on spot.CurrentOffer in the price prompt and purchase ticker. The last one needs a check. If CurrentOffer is not an int, N0 formatting rounds instead of truncating, so the displayed figure could change, and I need to confirm its type. For tests, it's enough to pin down that prices stay identical for a fixed plate and model. Class-based base prices should not move, and the keep-task call should still keep the walk running.